The sorted entry selector's comparison returns -1 whenever the first entry has no spell attachment, even when the second also lacks one. Comparing two mana pieces either way says each is smaller than the other. That breaks the comparison contract `List.Sort` expects and can make sorting misbehave. Two entries without spells should compare as equal.

Right now the delegate passed to `result.Sort` casts `a.Attachment` to `SpellEntryAttachment` and returns -1 as soon as `spellA` is null, before it even looks at `b`. So when both entries are mana pieces, compare(a, b) and compare(b, a) both give -1. That is an inconsistent ordering, and the sort routine can produce odd results or probably even throw. The fix is to compute `spellB` first. When `spellA` is null, return 0 if `spellB` is also null, otherwise -1. The existing `spellB == null` branch returning 1 and the level subtraction stay as they are.

I also tighten the comment: the relative order of mana pieces is "not preserved", because `List.Sort` is unstable, rather than "not consistent". A test should sort a list with several spell-less entries mixed with spells. It should check that the mana pieces all come first, that spells are ordered by descending category level, and that comparing two spell-less entries gives 0 both ways.